Three rough edges in the main timing window. After Start is clicked, keyboard focus stays on the button rather than the tabbed timing view. Confirming the awards dialog shows awards that are not recalculated first. Refreshing a bound grid does not reliably redraw changed rows. Operators need each to behave.

Right now startButton_Click only calls Start, so focus stays on the button. Operators keying in results then have to click into the tabs first, and a stray Enter or Space can fire the button again. Moving focus to tabControl right after Start fixes that. In the awards handler, when EntryAwards.Execute returns true we go straight to DisplayAwards and set isDirty. The tournament's award results are never recomputed from the new settings, so I call tournament.UpdateAwards before displaying them. I still need to check that UpdateAwards exists on the tournament model, or add it there.

The grid refresh helper only calls manager.Refresh on the CurrencyManager. That probably doesn't pick up list changes that the data source never reports. So I reset the grid's DataSource to null and back to rebind it. I then call Refresh only when the grid's handle exists, because a grid that is not yet shown has nothing to redraw. A test should confirm that the grid shows newly added rows after a refresh, and that awards reflect the edited settings.